The render thread should send each kind of state to the native renderer only when that state has actually changed. That covers the window size, the view settings, the camera, the lights and the rubber band. Right now nothing pins this behaviour down. A regression that pushes everything every frame, or that drops a change, would go unnoticed. We want a test showing that each single change reaches the renderer exactly once with the right values, and that an idle redraw pushes nothing. This matters for performance and for catching stale-state bugs.

The tests in this file already reach into the native side through `Test_RendererInfo`. That call reads back camera, settings, light count and stereo mode from the `_viewRenderer` pointer. It tells me what state the renderer holds, but not how often it was sent. A redraw that re-pushes unchanged state would pass every current assertion. The contract I care about is that each item is pushed once per change. So I need counters on the native side, one for each item: window, settings, camera, lights, rubber band. I also want the last window size and rubber rectangle, so the values can be checked as well as the counts.

I'll declare a second export, `Test_RendererPushes`. It fills an int array of five counts plus the size and rubber arrays. The native export and its counters belong to the engine and still need to be written there. A small helper, `Pushes`, forces a synchronous redraw with `view.Redraw(false, true)`, reads the counts, and returns the delta against the previous snapshot. It updates that snapshot in place, so each assertion only sees what one change caused. Deltas work better than absolute counts, because startup and `Settle` may push things any number of times.

The test changes one thing at a time. It resizes the form to 320x200, sets a rubber band of 10,20,30,40, then changes the top background colour, the look-at point and the light collection. After each step it expects exactly one push in the matching slot and zeros elsewhere. A final redraw with no change must give all zeros.

Edge cases: property changes run on the UI thread through `Harness.Ui`. `SetRubberband` is called directly, so the helper's forced redraw has to pick up whatever was queued. The size and rubber arrays are only checked on the steps where they change, which avoids depending on their value at other times. In the OpenVR tests, `Test_OvrCounts` grows matching out parameters for controller shapes and stereo settings, in the same push-once spirit.